Call sites of the shared singletons are written inconsistently across the gameplay code. Some use `GameController.@get` with a verbatim-identifier prefix, and others spell out `MonoBehaviourSingleton<GameController>.get`. Extension helpers are sometimes called statically. The access should read uniformly as `GameController.get` and `ValueIndicatorPool.get`, without changing behaviour, so the code is easier to read and search.

This generator visualization reaches the controller through `GameController.@get`. It does so in `Init`, where it fetches the generator from `generatorReferences[id]`, and in `Tapped`, where it increments `tapsGeneratorCount`. The output handler uses `ValueIndicatorPool.@get`. The `@` only marks a verbatim identifier, and `get` is a contextual keyword, so the prefix does nothing. `GameController.get` resolves to the same member. Dropping the prefix here is purely cosmetic.

Other places spell the same access as `MonoBehaviourSingleton<GameController>.get`. These include the intruders controller, the intruder kill handler, the stats reporter and `TimeWrapUpgrade`. Those should move to the short form too, so the code has one way to write it. I also want to double-check that `get` is a static member reachable through the derived type name for every class touched. In the same pass, I'll turn the static `StringExtensions.Formatted` calls into extension-call syntax. I'll drop the redundant `(float)` cast around the offline spawn division, but only after checking that the operand types still make it a floating division. No test should change outcome. A compile plus a quick tap-and-spawn smoke check should confirm that income, tap counts and offline spawn caps stay the same.